The advanced-setting code in the service layer refers to setting types by names the public AdvancedSettingType enum probably doesn't have. Examples are ClusterDrs, ClusterHa, VCenter, VirtualMachine and DatastoreCluster, and elsewhere VmHost, Cluster and Drs. Several type references are also ambiguous across the imported namespaces. The result is that this part of the service probably does not build. Creating, reading and updating advanced settings should work again using the names users already pass: ClusterHA, ClusterDRS, VIServer, VM, VMHost and DatastoreClusterSDRS. Behaviour should not change.

The service works out which kind of advanced setting an entity carries. GetSupposedSettingType starts from a management-server default, switches on the interop type of the entity, and returns a member of AdvancedSettingType. The caller turns that into the type string it stores, and the management-server case gets an empty string instead of a converted enum value. Before that, the new-setting path checks clusters specially. If the caller gave no type, or a type that isn't one of the two cluster kinds, it throws a client-side InvalidArgument exception. Every one of these spots names enum members by spellings like VCenter, VirtualMachine, DatastoreCluster, ClusterDrs and ClusterHa.

The likely cause is a mismatch in vocabulary. The enum users type on the command line uses ClusterHA, ClusterDRS, VIServer, VM, VMHost and DatastoreClusterSDRS. The retrieval code in the neighbouring file has drifted the same way: it tags host options VmHost, HA options Cluster, DRS options Drs and storage DRS pod options DatastoreCluster. The DRS rule code has the same problem with ResourceSchedulingRuleType.Affinity, which should be VMAffinity.

I'll keep the enum as it is and change the callers to use its names. Renaming the enum, or adding aliases to it, would change what users type, and that is the one surface that must stay put. The mapping is one to one. VCenter becomes VIServer in the default, the empty-string branch and the VIServerInterop case. VirtualMachine becomes VM. DatastoreCluster becomes DatastoreClusterSDRS. The cluster guard accepts ClusterDRS and ClusterHA. In the retrieval file, the HA list takes ClusterHA and the DRS list takes ClusterDRS. This keeps the point of the comment there: a later refresh or update must write back to the list the setting came from.

The using directives need care as well. This file imports both the Util10 and Util10.Task namespaces, and the interop task and core namespaces, next to SDK namespaces. So names like ClientSideTaskImpl, ExceptionHelper, TaskInterop and VIObjectInterop can probably resolve two ways. I'll pin each one with a using alias to the ViCore type. That is less intrusive than fully qualifying every call site. The Namespace and Host.AdvancedOption imports look unused and probably add to the ambiguity, so they go. After that I'll check that nothing in the file still needs them. The other service files get the same treatment. Whatever else still refers to the old member names needs a look too.

Edge cases first. A cluster entity with no type still throws, and a cluster with VM or VIServer as its type still throws, so the condition's shape stays exactly as it is. The VIServer empty-string special case must still fire only for that member. Otherwise a server setting would end up stored with a converted type string. The cluster branch body in GetSupposedSettingType also needs a look, to make sure it passes the caller's type through and not a stale name.

Tests should pin several things. A new setting on a cluster without a type, or with a non-cluster type, fails with the same error id. Supposed types resolve to VM, DatastoreClusterSDRS and VIServer for the matching entities. A VIServer setting produces an empty type string. On the read side, HA options come back as ClusterHA and DRS options as ClusterDRS. When HA or DRS is disabled, its options are left out. Host options come back as VMHost.